The date range control in the Outlook sync plugin stores "Today" once, when the control is built. If the control is left open past midnight and the user then picks Today, the range still uses the old day. Picking Today should always mean the current day.

Right now, when the control is built, it stores DateTime.Today in the Tag of the Today item in optRangeStart, and the matching item in optRangeEnd gets its own Tag. The selection-change handler then reads each bound from the checked item's Tag, and a null Tag becomes DateTime.MinValue. Because those Tags are never written again, a control that stays open across midnight keeps reporting yesterday. The simplest fix is to write the Tags again in the selection-change handler, just before the bounds are read. I set the start Tag to DateTime.Today and the end Tag to the last second of the day, which is Today plus one day minus one second. I'd rather do this than rebuild the whole list, because the other items' Tags can stay as they are.

I use index 1 in the handler, and that probably matches the Today index used at build time, but I still need to confirm that. I also need to check that the end item's Tag at build time uses the same end-of-day form, so the two places agree. The comment at build time should now say that Today is also read again on each selection change. A test should move the clock past midnight, then select Today, and check that both bounds fall on the new date.